Importing documents can crash or silently drop entries from the "document paths too long" warning. Worker threads record over-long file paths into a shared list while the UI thread reads, reports and clears that same list, and a clipboard paste clears it too, all with no coordination. Large folder imports or pastes with several long paths can therefore throw, lose paths, or wipe paths that were never shown. Every path over the length limit should be reported to the user exactly once, reliably, without an import of many files failing.

Right now a single dropped path is checked with File.Exists and handed to its own thread. A folder import starts one thread per file from folderInfo.GetFiles(). Inside the per-file import, a path that is too long is appended to TooLongFilenames from the worker thread with no lock. The comment there even says the list is read and cleared on the UI thread in CheckTooLongPathesList. That method checks Count, enumerates the list through Select to build the message, shows a modal dialog, and only then calls Clear. The clipboard paste handler also calls Clear directly. So several threads add to the list at the same time, and the UI thread enumerates and clears it while they do. That can corrupt the list, throw a collection-modified exception during enumeration, or discard a path that arrived between the dialog and the Clear.

I want to guard every access to TooLongFilenames with a lock on the list itself. That keeps the field's type as it is, whereas swapping in a concurrent collection would also mean changing how the UI side drains it. In CheckTooLongPathesList I will take a snapshot with ToList and clear the list inside one lock, then build the message and show the dialog from the snapshot outside the lock. Holding the lock across a modal dialog would block every worker that wants to report a path. Taking the snapshot and clearing together also means a path that arrives later is kept for the next report instead of being lost.

I also want the caller side to reject paths longer than 450 characters before it spawns a thread. Both the single-path branch and the folder loop will record such paths under the lock and skip them. That avoids starting a thread only to throw its work away. It also puts the path in the list synchronously, so it is there before any later check. The check inside the worker stays, now locked, as a fallback. The comparison is strictly greater than 450, which keeps the Substring(0, 32) and Substring(Length - 24) calls in range, as the existing comment assumes.

A test should run a folder import with many files whose paths exceed 450 characters, concurrently. It should check that no exception occurs and that each long path appears exactly once in a report. A second test should check that a long path added after the snapshot is still reported on the next call, and that a path of exactly 450 characters is imported normally.